The tests for 文件 > 不保存退出 are in a poor state. One check of that menu item duplicates another that already covers the same exit path, and the exit tests leave program-wide state changed: the main window and the user libraries. Later tests then see the wrong main window or the wrong libraries, and results depend on test order. One exit test is wanted, and it should restore what it changes.

ExitWithoutSaving_LeavesTheChangedProjectsFileAsItWasAndClosesItsWorkspace calls AppStart.Init(null) and borrows the shared provider from Global.AppWorkspace. It saves a document and changes its name, then registers a DocumentWorkspace for it in that provider's DocumentWorkspaces. It starts a second AppWorkspace and clicks miExitNoSave. Its finally block puts GoldAppWorkspace back and deletes the file, but it never disposes the window it started, and its other changes go straight into shared objects. The exit test in the menu tests already does this work with less risk. It uses a window with its own in-memory SQLite DataProvider, and it checks that the window is disposed and that the file bytes are unchanged. So I'm deleting this test instead of patching it. Its extra checks, that the workspace leaves the dictionary and ActiveDocumentWorkspace becomes null, probably follow from disposal, though I'd still check that.

The surviving test needs fixing as well. The newest started window becomes GoldAppWorkspace, so it must save and restore GoldAppWorkspace in its finally block. Its assertion that the window is not Global.AppWorkspace goes against that and has to be dropped. Separately, the menu-walk test should open the user libraries itself from LocalApplicationData\RaldaZa, because other tests point them at libraries of their own.